The test helper that buys an "Other" item drives the shop's components directly. It calls the panel generator, the product screen's buy and the cart's PlaceOrder. It never goes through the computer's actual UI: logging in, the shop icon, the tabs, and the buy, cart, order and place-order buttons. A broken button wiring would go unnoticed. Purchases in tests should go through the clicks a player makes, and the player should leave the computer afterwards.

Today Buy finds the ComputerShopList and calls GenerateOtherPanels on it. It invokes the item panel's button, then calls BuyProduct on ComputerProductInfoScreen and PlaceOrder on ComputerCartManager. Only the item entry's onClick goes through UI. The new shop app now puts these actions behind buttons, and the other tests are moving to click-driven flows, for example the horse gate test using LogIn and Click("Hygiene Tab"). This helper should match them, so it exercises the same path a player takes. Calling the methods directly stays cheaper, but it skips the wiring the tests are meant to cover.

I'll log in, then click "Shop Icon" and "Other Tab", and wait one frame so the panels exist. I'll invoke the matching ComputerItemPanel's button, then click "Buy Button", "Cart Button", "Order Button" and "Place Order Button". Place order now sits behind a summary screen, so the order button alone isn't enough. Last comes "Exit On Click Canvas", which leaves the computer so the game keeps running normally while waiting for the drone. The existing check still has to hold: a DroneCame action within StepFrameLimit, and a single unsent Package. The button names need to match what the app builder creates, and that still needs a look.